The convenio and CNAE lookup buttons on the course-enrollment edit form open the old convenio and CNAE pickers. Other forms, such as clients, groupings and consultants, now use the shared General catalog forms. This form should open the same ones, so users get consistent searching and selection everywhere.

Today the form's uxfndConvenio_ClickBoton assigns a new ConveniosForm to ControlEnlazado, and uxfndCnae_ClickBoton assigns a new CnaesForm. Both names are resolved through whatever namespace imports this file has. Consultants, client groupings and clients are moving to General.ConveniosForm and General.CnaeForm. Both are MantenimientoForm catalogs whose selection mode returns IdConvenio or IdCnae. The text they show is NombreCodConvenio or NombreCod. Their header comments list the enrollment form as one of the callers, so this form must point at them too. Otherwise it either opens the old picker or stops resolving once the old classes are gone.

I qualify both names with General rather than relying on an Imports. Unqualified names are ambiguous while both sets of classes may exist. Note that the CNAE class is singular, CnaeForm, not CnaesForm. I still need to check that this form reads the columns the new forms expose. For the CNAE picker those are IdCnae, Codigo, Nombre, AñoCnae, CodCenae, NombreCnae and NombreCod. For the convenio picker they are IdConvenio, Codigo, Convenio and NombreCodConvenio. A test should click each lookup button and confirm that picking a row fills the finder with the expected id and display text.